When a sticky note dialog is open over the PDF pages, tapping elsewhere on the pages leaves it open. A tap outside the dialog should close it, the way tapping outside any overlay normally dismisses it, so that users are not left with a stray dialog.

Today OnScrollViewTapped only closes the comments panel's active reply inputs and then goes on to turn the tap point into a GestureEventArgs. Nothing there dismisses a StickyNoteDialog, MessageDialog or AccountDialog shown over the pages. A tap on the pages is outside the dialog, so I want it to close whichever of them is open. HandleOverlayViewTapped already exists for overlay taps, so I will call it from the scroll view tap with a flag that is true when any of the three reports IsOpen. I call it before the rest of the handler runs, so that in sticky note mode a tap that opens a new note does not close it again straight away.

The test sets the viewer to sticky note annotation mode and raises a tap on the SfInteractiveScrollView's presented content. It checks that a StickyNoteDialog is now in the visual tree. A second tap, lower on the pages, must leave no dialog behind.